With max hold off, the occupied bandwidth measurement always switches its trace type back to instant clear. This throws away an Average trace chosen earlier and breaks the Bluetooth preset's Average default. Turning max hold off should only undo the Max trace and leave any other trace type alone.

The max hold handler in the occupied bandwidth code sets the trace type to Max when max hold is on. Otherwise it sets WindowInstClear unconditionally, and its comment says this happens even if Average was set before. So a user who turns on max hold, then picks Average, then turns max hold off ends up on WindowInstClear. The Bluetooth preset may lose its Average default the same way if the handler runs during configuration; that path still needs a look. The narrowest fix is to fall back only when the current type equals TraceType.Max, since Max is the only value max hold itself puts there. I also need to update the comment. In the Bluetooth default assignment, I'll qualify the type as Types.TraceType.Average, probably to avoid a name clash there.

The test covers both cases. Under Bluetooth, after :CONF:OBW, :TRAC:OBW:TYPE? should read AVERAGE. Under SA, it turns max hold on, sets AVERAGE, turns max hold off, and expects AVERAGE to remain.